Two menu flows need fixing and regression coverage. First, evolving the player with an item equipped should finish cleanly. The player should stay on the Menu scene, and nothing should be logged as an exception. Today only an empty equipment set is exercised. Second, on the level report, a chest picked as soon as the chests appear must stay picked. Once the open chest is showing, that chest must not come back for the rest of the report animation. Both are visible to players, and the current tests never reach either situation.

The evolution test builds its save with gold and level 28 but no equipment. After the evolution it checks only that the evolution count and player level change. It never looks at the active scene or at engine output, so an exception thrown while equipped items are refreshed after evolution would pass unnoticed. I plan to add one equipped item through SaveTests.Equip(501, 0, -1) and send Engine.Out to a StringWriter. After the evolution I assert that the scene is still "Menu" and that the log contains no "Exception". Any fix in the evolution or equipment code will probably come out of what this test shows.

For the report, the test scene currently fires each chest's Show event at 1.4 seconds into the ShowReport clip. The test waits 1.5 seconds before clicking, so it only ever picks after the animation has settled. The clip actually shows the chests at its start, so I am moving those events to time 0 in the scene setup. That lets the test click Chest_2 at once, which is what a player can do.

The bug to pin down is a picked chest being shown again by a later animation step, so a single click is not enough to catch it. I will click Chest_2 and wait 0.1 seconds, fifteen times, and read the report after each step. At no point may "ChestOpen" and "Chest_2" appear together in the report. After the loop "ChestOpen" must be present, so the pick really happened, and Btn_Next should still advance the level. If the test fails, the report's chest handling probably needs a guard so an already-picked chest is not shown again.